The bullet-spread code in the gun class, and a similar waypoint assignment in the AI code, carry explicit Vector2/Vector3 casts that the compiler would apply on its own. They add noise and IDE warnings. Clean them up without changing how shots or movement behave.

When a shot is fired, the direction is computed by subtracting FromBulletsGo from FingerTouch and normalizing the result. That result is then explicitly cast to Vector3 before it goes into _rotateWhereGo. Only the x and y of _rotateWhereGo are read afterwards, when the direction is rotated by _alpha. Unity defines implicit conversions in both directions between Vector2 and Vector3. So whatever the exact field types are, the cast adds nothing. The normalization happens before the cast, so the length and direction are the same either way. The AI assignment of navPoint.ThisTransform.position to _pointToGo through a (Vector2) cast is the same case: the implicit conversion does the same z-dropping.

I'm only dropping the casts. I'm not retyping the fields or changing the arithmetic, so there is no behavioural risk. A useful check is that, for a fixed random seed, whereGo and the final _pointToGo come out the same as before. The same applies to the last-point branch where IsThisLastPoint is true.